ReInitReSharperMenu opens the current user's Visual Studio 8.0 registry key for writing in order to clear ReSharper's one-time initialization flag, but it never closes that key. The handle should be released as soon as the method finishes, so that no writable registry handle stays open.

Right now the method calls Registry.CurrentUser.OpenSubKey on Software\Microsoft\VisualStudio\8.0 with write access. If the value ReSharper_OneTimeInitializationDoneForBuild is present, it deletes it. The RegistryKey is then left for the finalizer to clean up, so the native handle stays open until some later collection. The fix is to put the key in a using block, which disposes it on every path, including when DeleteValue throws. I prefer this to an explicit Close call because a Close would need a try/finally around it to be exception-safe.

The existing checks stay exactly as they are. The null check covers a missing key, since disposing a null reference in a using block is allowed. The GetValue check still keeps DeleteValue from running when the flag is absent. A test should confirm that the flag is removed when present, and that nothing throws when the key or the value is missing.